Puzzle pieces slide toward their target at a speed that does not depend on the real path they are travelling. The slide should ease out relative to its own start and end points, so every piece moves smoothly and predictably wherever it begins.

In the update loop, `moveTime` grows by the frame time times `moveSpeed`, scaled by the remaining distance over the total distance, and the position is lerped from `startPosition` to `endPosition`. The total distance, though, comes from a separate `startPos` field, not from `startPosition`, which the lerp uses. The two are probably not kept in sync. If `startPos` is never assigned, it stays at the origin, so the ratio depends on where the piece sits in the world rather than on its own slide. The easing then runs too fast or too slow.

I'll measure the total distance from `startPosition` and drop `startPos`, rather than keep two fields that hold the same idea. Any remaining assignments to `startPos` elsewhere in the class need a look so the field can be removed cleanly. `startPosition` is probably inherited from `TouchItem`, so I should confirm that it is set before `updatePosition` turns on. If `startPosition` equals `endPosition`, the ratio divides by zero, so that case is worth checking. A test should show that two pieces with the same path length but different world positions take the same time to slide and stop.